When a bot starts a reload or a combat roll, the new clip does not begin at its first frame. It picks up from wherever the previous clip stopped. Rolls and reloads should always play from the start so they look right, finish on time, and end in the right pose.

Right now the reload path calls Weapon.Reload, sets CurrentAnimation to Reload_01, calls AnimPlayer.PlayAnimation with looping off, and takes the texture. The combat roll does the same with Roll_Left_01 or Roll_Right_01. Neither touches FrameIndex. The animation Update advances each queue's frame from the other queue's frame, so the leftover index from the last clip carries into the new one. A bot that was, say, twenty frames into a walk starts its roll partway through. It can then hit the last frame early and be marked Finished, which probably explains why the roll does not settle into Prone_Idle.

I'll zero both FrameIndex[0] and FrameIndex[1] right after setting CurrentAnimation, before PlayAnimation, in both places. Both entries have to be cleared because Update reads the other queue's value. Other places that switch clips probably need the same check. A test should set both indices to 20, call CombatRoll, tick until the roll ends, and assert that the bot moved and its animation is Prone_Idle.